Test logins through the Login helper in ItemEffectTests carry over client state from earlier logins in the same process: items, city map and buildings, and user timers. Later tests then start with leftovers and may fail or pass depending on run order. Every login should start from a clean client state.

Right now Login resets only the TaskNewMgr and UnlockFunctionMgr singletons through StartChainTests._fresh before it locks the host world and logs in. Any other singleton that a previous login in this process filled keeps its data. That includes the ItemMgr inventory, the CityMapModel and CityBuildModel city data, and the UserInfoTimerMgr timers. A test that checks an item effect can then see items or timers left by an earlier test. I want all of these cleared up front, next to the two resets that already happen there.

For ItemMgr I use _fresh, the same call the two existing resets use. The city models and the timer manager each have a ClearData method, so I call that on the instance instead. I assume it wipes everything a login fills, but I still need to check that ClearData leaves none of its own state behind. A test should log in twice in one process and confirm the second login starts with no items, no city data and no timers from the first.